The sport-scene helper in the shared test base is too narrow, so the SportsB tests carry their own large copy of scene building. Today a test cannot create objects in the scene and set some of their fields before the scene is filled. Materials, string arrays and missing arrays are not filled. The fever and lucky systems are not linked as shared objects, and the fill depth is fixed. I want the shared helper to cover all of that, so the SportsB tests can drop their private copy and every sport test builds its scene the same way.

Today the base class has two fillers. Fill, used through Build, handles ordinary test objects. It makes GameObjects, Transforms and widgets, gives four slots to an empty array of objects or widgets, and turns a null array of anything else into an empty one. The sport scene uses a separate chain: SceneObject, SceneCreate and FillScene. FillScene fills only GameObject and component fields, gives a null array zero slots, and compares array slots with plain null, so a destroyed Unity object is not caught. It also fills fields marked NonSerialized, and it always descends exactly two levels from main and sys. Shared links only abstract types, panels, GameBase, GameSystemBase, ItemManager and types with the scene prefix. Each gap is why SportsBTests grew its own Put, Add and FillScene, with its own idea of what is shared.

I don't want to patch FillScene and keep three fillers. My plan is to let Fill run in a scene mode, switched on while s_made is non-null. In that mode Shared can answer true and Part accepts any component, not just widgets. Child adds an Animation, as the scene's objects have. Make first looks for an already-made instance of a shared type, and returns null for an abstract one it can't find. Part also covers Material, made with a null shader. Outside the scene, Shared is false, so ordinary tests see almost the same Fill. The real differences are that it skips NonSerialized fields, fills the empty slots of a string array with field name plus index, and fills a Material field.

For tests that need control before filling, I add a placing call. The first call creates a hidden root named "Scene" and starts scene mode. Each placed component's type is recorded, except Transform, so scene fields of that type link to the placed object rather than getting a fresh one. BuildSportScene then takes the placed main and system if present, or places them, and fills everything down to a depth parameter that defaults to 2. After that, a depth-0 pass runs over all made objects. FeverSystem and LuckySystem become shared, as SportsBTests already treated them.

Several edge cases need care. In the scene, a null array of a non-shared type gets four slots, and a string array gets field name plus index. A non-null empty array stays empty, so a test's deliberate empty array survives. Only rank-one arrays are filled. Because Child may already have added an Animation, Build must get the existing component before adding one. Panels and pop-ups still start inactive through Build's hidden flag. Main and sys get filled twice in the first pass, once directly and once from s_made, but that only touches fields that are still empty.

Scene mode must not leak. BuildSportScene clears s_made before activating the root, and the setup clears it too. Otherwise a test that places objects and then fails would leave every later Fill adding Animations and linking shared types. SportsBTests then needs rewriting onto the placing call and BuildSportScene. Its Shared, Put, Add and FillScene can go, though the rest of that file still needs a look.

Tests should pin down several things. A placed object's type is linked, not duplicated, from other scene fields. The fever system is one instance, shared by the system and whoever names it. String arrays get field names and materials get filled. NonSerialized fields stay untouched. After a scene is built, a plain Fill makes no Animation components.